On a JALRATO balance, the firmware update activity should open straight on the firmware choice. It should list the archive's packages that match the module's hardware, and update the balance with the one the user picks. Today the OEM updater's first step after detection is treated as a step where the user must be told to put the balance into update mode, so no firmware is offered yet. Also, before DSM has downloaded any package, the download folder does not exist and opening the archive fails. The activity should then open with nothing to choose instead of breaking.

The current OEM balance test never goes through the activity the user sees. It calls `ProceedAsync` on the `IFirmwareUpdater` once. It then initializes `IFirmwareArchive` with the updater's identification, sets `Firmware` by hand and calls `ProceedAsync` again. That shows the module can be programmed, but it hides what `FirmwareUpdateBaseActivity` does with the updater's states. The shared state enum maps each updater's own step names onto common steps. `UpdateModeRequired` currently maps to `InstructUpdateMode`, next to `PlugUsb` and `ProceedUpdateMode`. For the OEM updater, that is probably the state it reports once the module is detected. So the activity shows update-mode instructions before any firmware has been chosen.

I could change the OEM updater to report a different state. That would change its own wording, though, and the enum already exists to translate each updater's words into the common steps. The fix belongs there. `UpdateModeRequired` means "ready; a firmware must be chosen before entering update mode", so it should map to `SelectFirmware`, as `Idle` and `Ready` do. `PlugUsb` and `ProceedUpdateMode` keep their mapping to `InstructUpdateMode`. Before I rely on this, I still need to check whether any other updater uses `UpdateModeRequired` to mean a real instruction step.

The second problem is in the archive's initialization. It creates `ArchiveDirectory` if it is missing, but it enumerates `DownloadDirectory` with no check. On a fresh machine where DSM has downloaded nothing yet, `Directory.EnumerateFiles` probably throws for a missing folder. Treating a missing download folder as empty fits the rest of that method. Nothing is extracted, and the archive shows only what is already archived, which for a new device class is nothing. I would not create the download folder, because that folder belongs to DSM.

In the test file, I move the reflection that finds the download base directory into a static `Downloads` property, since both tests need it. Once the direct `CancellationToken.None` calls are gone, the `System.Threading` using becomes unused. The test also needs the base-classes firmware update namespace to reach `FirmwareUpdateBaseActivity`.

The first test should start the activity with `program.StartAsync` after packages for the instrument's hardware and for "HW-0001" are in place. It should assert that the state is already `SelectFirmware`, that exactly one firmware is offered, and that `UpdateAsync` on the selected one ends in `UpdateCompleted`. It should also check that the program memory equals the records, that the version is 3.2.0, and that the balance has left the boot monitor. The second test should delete the download folder if it exists, then start the activity and assert that `Firmwares` is empty. This pins down that the activity opens rather than throwing.